Parts of Data_Manager are harder to read than they need to be. The int parameters of the block-sound helpers and lookup methods are all called `num`, so it isn't clear which take a block value like 2 or 2048 and which take an array index. Enums are cast to int before being compared, and there are redundant casts and throwaway locals scattered around. I'd like this tidied so the intent is obvious at a glance, with no change in game behaviour, so later work on these paths is less error-prone.

The same name, `num`, means two opposite things here. In `BeatSoundAdd`, `BeatSoundRemove` and `returnArrayNum` it is a block value: a power of two from 2 to 4096 that `returnArrayNum` maps to an index from 0 to 11 into `Cell_Count`. In `returnBlockNum` it is the index, and the switch maps it back to a block value. Someone reading a call site can't tell which way a method converts. I'll name the block-value parameters `blockNum` and the index parameter of `returnBlockNum` `index`, and rename the local `i` in `returnArrayNum` to `index` to match. This is purely a rename. The if/else chain keeps its fallback, so any value not in the list still maps to index 0.

There are several casts that do nothing. `GetComponent<TextMeshProUGUI>() as TextMeshProUGUI` already returns the right type, so I can drop the `as`. `new Vector3((float) 1f, ...)` casts float literals to float, which appears in every entry of `m_NGUI_Emotion_Corrention_List`. The `tempstring` local in stage loading exists only to be passed straight into `JsonUtility.FromJson<StageData>`, so I'll pass `tempFile.text` directly. That doesn't change when a null `tempFile` would throw; the first dereference still happens at the same point.

The enum comparisons need more care. `(int) state == (int) MENU_STATE.NONE` is the same as comparing the enums directly, so that one is trivial. The panel check compares `(int) attrType1/2/3 == 0`. Rewriting it as `== CellType1.None`, `CellType2.None` and `CellType3.None` is only equivalent if each `None` member has the underlying value 0. I still need to open those enum declarations and confirm it. If any of them sets `None` explicitly to something else, or lists another member first, the count of plain normal blocks would silently change. Comparing against the named member is still the better choice than keeping the literal 0, because it says what the check means.

The notification-time arithmetic has the riskiest edit. I want to remove the inner `(int)` around `currentMinute * 60`. If `currentMinute` is an int, that cast is a no-op and the result is identical. If it is a float, removing it changes the value slightly: the fractional part of the minutes would now be added before the outer `(int)` truncates, rather than being dropped first. I need to check the declaration before making this edit. If it turns out to be a float, I'll leave that cast alone rather than change notification timing as part of a cleanup. The same applies to both the Day1 and Day2 branches.

`SetNotification(bool flag)` becomes `SetNotification(bool isOn)` so the parameter says what true means. It's a public method, but C# callers pass it by position. I'll search for any named-argument calls using `flag:`, and any reflection or UI event bindings by parameter name, though those probably don't exist. I'll also do a project-wide search for the other renamed methods. Their names stay the same and the private ones aren't visible outside, so nothing else should need to change.

For tests, none of this should change behaviour. So I'd pin down that `returnArrayNum` and `returnBlockNum` round-trip for every value from 2 to 4096, and that an unknown block value still maps to index 0. `BeatSoundRemove` should still clamp `Cell_Count` at zero. A board with only plain normal panels should give the same `normalBlockCount` as before. The computed notification delays for a fixed hour and minute should match the old results, which confirms the casts really were redundant.